The tests that drive StyleQueryControl's move buttons each repeat the same setup: building the control with a binding context, seeding the left grid with styles, invoking the private grid initialisation through reflection, fishing out the private left grid, and invoking a private click handler. Two tests already carry near-identical copies of this, and more button tests are coming. The duplication makes each test hard to read and means a change to how the control is set up must be edited everywhere. I want the tests to state only what differs, with behaviour and assertions unchanged.

Right now TwoSelectedStylesBothMoveRight and MoveAllRightKeepsTheStylesTheFilterHides each build a StyleQueryControl by hand. Each one gives it a fresh BindingContext and loops over a style array, adding a row to styledataLeft.tc_style for each style. Each declares its own local BindingFlags value for non-public instance members and invokes InitGridViews through reflection. Then each pulls the private myGridLeft field and invokes a private click handler, either button2Right_Click or button2RightAll_Click, passing the control as sender and EventArgs.Empty. The only things that actually differ between the two tests are the style names, what is done to the left grid, and which handler is clicked.

The cause of the noise is that the control keeps its grids and handlers private, so the tests reach them by reflection, and that reflection is written inline every time. I could widen the control's visibility or add an internals-visible hook, but that changes production code for tests' sake. The helpers in the file already show the local pattern: the existing one returns a CheckedListBox from a pane's task frame through Controls[0]. So I'll keep the reflection but move it into small private static helpers in the test class.

I'll lift the binding flags into a class-level constant named Own. MakeQuery takes the style names as params and returns a control whose left grid is set up the way the control does it: binding context first, then rows, then InitGridViews. The order matters, because the grids bind to the table during initialisation, so the rows have to exist first. LeftGrid returns the private myGridLeft cast to MyDataGridView. Click takes a handler name and invokes it with the control as sender and EventArgs.Empty, exactly as the inline calls do now.

On edge cases: MakeQuery with no styles just yields empty grids, which is harmless. A mistyped handler or field name still fails at runtime through a null reference, the same as today. That is acceptable in tests but is worth keeping in mind. Both tests keep their data unchanged. The first uses A01, B02 and C03. The second uses C13 so that the filter style like '%0%' hides it, and it keeps its explanatory comment about the typed style.

Nothing outside this test class needs to change. The first test still selects rows 0 and 1 on the returned grid before clicking. The second still sets MyDataSource.Filter through LeftGrid before clicking move-all. The TickedValuesOfEachAttributeMakeOneFilter test and the existing pane helper stay as they are.

What the tests pin down stays the same. With two of three rows selected, move-right leaves one row, C03, on the left. Move-all moves the two styles the filter shows into ReturnedData and leaves the one it hides on the left. If the refactored tests pass exactly as before, the helpers reproduce the old setup faithfully. I'll run them to confirm that before adding new button tests on top.